Across the add-in, DXF group codes are written as bare numbers such as 1, 330, 310, 0 and -4 when Xrecord data and selection filters are built. Readers have to remember what each number means. The code should state its intent by name while storing and filtering exactly the same data as now.

The metadata Xrecord writer here builds a ResultBuffer from a TypedValue with code 1 that holds the serialized XML. It then adds one TypedValue with code 330 for each referenced ObjectId, and because XlateReferences is set those soft pointers get translated on copy. Nothing is broken. The problem is that the numbers say nothing about intent, and a mistyped code would easily go unnoticed. The DxfCode enum already names these values: Text is 1 and SoftPointerId is 330. Casting (int)DxfCode.X keeps the stored integers identical, so documents already written still read back the same way.

I'm doing the same pass everywhere rather than adding local constants. That means the caption tag and layer-override Xrecords use Text, the binary option chunks use BinaryChunk, and the POINT/INSERT selection filter uses Operator and Start. The remaining numeric codes in other files still need a look, and so do the readers that compare TypeCode against literals. A test should round-trip an Xrecord and assert that the TypeCode values are still 1, 330 and 310.